This cache class builds its request URL by tacking an integer onto a string ("scawww.dll?func=" + 31). It also fills an untyped System.Array through CreateInstance and SetValue when a plain string array would do. Both forms are noisy and suggest more than they do. A reader should be able to see the endpoint and the cached value type at a glance. The cleanup must not change behaviour: same URL, same cached contents, same error handling.

There are two fetch paths that each build the request with strMWServer + "scawww.dll?func=" + 31. The integer converts to "31", so the URL ends up the same as writing the literal "scawww.dll?func=31". Folding the number into the string removes the needless conversion and lets someone searching for the endpoint find it in one piece. The two places where items or nodes are copied into the cache use System.Array.CreateInstance(typeof(string), count) and SetValue. That produces a string[] at runtime anyway, so writing new string[count] and assigning by index gives the same object with static typing and no reflection-style setter.

What gets passed to Add is still a string array of the same length and order. The surrounding rules stay as they are: a unit with no child nodes is not cached, and a duplicate key still throws and becomes a ServerError. Readers that cast the cached value probably expect string[] already, but that is worth a quick look. Related files are getting the same tidy-up: typed jagged arrays, dropped redundant casts, merged declare-then-assign. No broader refactor is wanted. A test should pin down that the requested URL ends in "scawww.dll?func=31" and that the cached entry for a key is a string[] holding each node's InnerText in order.